The C# binding for the comparison add-on's CompareResultInfo class declares every compare-result-type constant with a redundant explicit (int) cast, for example the delete-text constant is written as (int) 0 and the "none" type as (int) -1. The values are already int literals, so the cast adds noise, draws analyzer warnings about redundant casts, and makes the generated surface harder to read and review. The constants should be plain integer literals with exactly the same names, values and registration attributes, so existing callers and the Java mapping keep working without change.

Each compare-result-type field in CompareResultInfo is a public const int carrying a Register attribute naming the Java field, for instance e_CompareResultTypeDeleteAnnot. Its value is written as an int literal wrapped in a cast to int. The values run from -1 for ECompareResultTypeNone through 0 to 18, with ECompareResultTypeTextAttriChange at 18, and the delete, insert and replace variants for text, table, image, path, shading and annotation filling the numbers in between. Since every literal is already an int, the cast does nothing.

The only thing wrong is how the constants look. The compiler folds the cast away, so the emitted constant values are the same either way. The cast is still there in the source, though, and style analyzers report it as redundant. It also makes a reviewer wonder whether a narrowing or widening conversion is going on, and it makes the long block of constants harder to scan.

I want to drop the casts and leave everything else alone. One alternative is to turn these constants into a C# enum, which the consistent naming seems to invite. That would change the public type of every member, break callers that pass or compare plain ints, and no longer match the Java side, which exposes them as int fields. Another alternative is to silence the analyzer warning for the file. That hides the noise but leaves the cast in the code. Removing the cast fixes the readability problem and keeps the API exactly as it is.

The only case that needs care is ECompareResultTypeNone, which is -1. In the current form, (int) -1, C# parses the minus as unary negation applied to 1 and the cast then applies to that result, so the value is -1. Written without the cast, -1 is the same value, so nothing changes for it. I will keep the Register attribute strings, the Metadata.xml XPath comments, the public and const modifiers, and the field order exactly as they are. The swigCMemOwn field that comes after the block is not part of this and stays as it is.

Other generated binding classes in the project probably use the same cast pattern for their constants. Those files may be cleaned up the same way, and I should look at them so the style ends up consistent across the binding. If this code is produced by a generator template, the template probably needs the same fix, otherwise the next regeneration brings the casts back. That still needs a look.

For tests, the thing to pin down is that each constant keeps its value. A simple test should assert the value of each of the compare-result-type constants, including -1 for none, 0 for delete-text and 18 for text-attribute change. Because these are compile-time constants, any caller built against the old assembly already has the values baked in. So the value check is mainly a guard against someone mistyping a number while editing. Building the project with analyzers enabled should also confirm that the redundant-cast warnings for this class no longer appear.